Saving the category list empties the category table first and then inserts each item. If any insert fails partway through, the table is left partly filled or empty. A failed save should leave the previous categories untouched, so the operation must be all-or-nothing.

Right now the save method opens a connection and runs "truncate table category". It then loops over the list, running a MERGE per item with parameters such as @Name. Because the table is already empty, each MERGE always inserts. Every statement autocommits. If the third insert throws, the truncate and the first two inserts are already permanent. The catch just rethrows, so the caller sees an error but the data is gone.

I'll open a SqlTransaction right after cn.Open() and attach it to the shared cmd before the truncate. That way the truncate and every MERGE run inside it. After the loop I commit, before cn.Close(). In the catch I roll back, but only if tx was created and still has a Connection. If Open itself fails, tx is null. A transaction that has already committed or been torn down has a null Connection, and rolling it back would throw and hide the original exception.

Truncate can be rolled back inside a SQL Server transaction, so I don't need to switch to DELETE. The comment above the truncate should say the save is now rolled back on failure.

A test should force a failure midway through the loop and check that the original rows are still there afterward. It should also check that a normal save still replaces the table's contents.